In the single-line option value editor, the label above the values box overlaps that box. With a lines label present, the label text (the label plus a colon) paints over the first line of the memo, so users cannot read or click what they type there. The label should sit clear of the box. The layout test for the shop edit dialogs should also catch this. It already checks that each input lies inside its edit control, and it should also fail when any label in that control covers an input.

When a lines label is given, the helper adds a MyLabelControl at (0, 42) with AutoSize and places LinesMemo at (140, 36), sized 290 by 160. The layout assumes the label fits in the 140 px before the name box. In practice the label text is wider than that, so it runs into the memo's first line. Both controls also share the same vertical band, since the memo starts at 36 and the label at 42. I could shrink the label or push the memo further right, but that only holds until the next label that happens to be long. I prefer to move the memo below its label, at (0, 62) and 430 by 134. This keeps the same right edge of 430 and the same bottom of 196 as before, and it keeps the existing anchors.

On the test side, the shop test opens each dialog the way the program does and asserts that every named input lies inside the control's ClientRectangle. That check passes even when a label covers an input, so I'll extend it. For each input, it should assert that no MyLabelControl among the edit control's direct Controls has bounds that intersect the input's bounds. I'll also update the comment to mention the values box's first line.

One limit: the check only looks at direct children and only at MyLabelControl. Labels nested deeper, or other label types, probably stay unchecked, and I'd want to look at whether any of the dialogs use them. The AutoSize label bounds also depend on font measurement, so the test needs the form to be created the way it already is.